The career XP and level-up code has three faults. If a level has no goal data, the level-up loop can spin forever. If a career has no static data, the skill-multiplier cap crashes on a null reference. In live mode a normal level-up can play the level-up sting twice. The code should skip levelling when there is no goal, skip the cap when there is no data, and play the sting once per level-up.

The level-up loop runs while mXp is at or above goalXpForCurrentLevel. Each pass subtracts the goal and levels up, then re-reads the goal. When there is no level data the goal comes back as -1. Because mXp never drops below zero, the condition stays true and the loop never ends. I want the loop to stop as soon as the goal is not positive, so it also requires the goal to be above zero. That covers -1, zero and any other bad value, not just the -1 sentinel. Leftover-XP carry and multi-level climbs behave as before for valid goals. Further down, the skill-multiplier cap reads occupationData.XpGainMultiplierFromSkillContributionMax even though earlier code null-checks occupationData. I add the same null guard there. With no static data the multiplier simply goes uncapped, which is better than throwing.

For the sting: GenerateRewardsAndLevelUpTNS already plays it for normal levels in live mode, but the code after it also calls PlayLevelUpSting unconditionally in live mode. Making that call an else of the preceding normal-level branch means only overmax level-ups play the sting there. I still need to confirm that the preceding if really is the normal-level path, and that GenerateRewardsAndLevelUpTNS is not also reached on overmax. Tests should cover: a goal of -1 or 0 leaves the level unchanged and returns without hanging; missing occupation data does not throw; and the sting plays once per level-up in live mode.